The frame/sash bill-of-materials code casts each segment's orientation, and that of its previous and next neighbours, through the ParadigmPlus Orientations enum. This part of the class should take the orientation type from WeltaRia.PKLibrary instead. That keeps the orientation strings it compares against ("Head", "Sill", "LeftSide", "RightSide") tied to the library the class now builds against, so part and special-orientation selection keeps working.

Right now the segment loop casts oSeg.Orientation, oSeg_Prev.Orientation and oSeg_Next.Orientation to ParadigmPlus.Orientations and takes ToString into sPartOrientation, sPartOrientation_Prev and sPartOrientation_Next. The comment above says the later string tests rely on the names rendering exactly as "Head", "Sill", "LeftSide" and "RightSide". Any other value gets only the profile part and leaves sSpecialOrientation empty. Other parts of this class are moving onto WeltaRia.PKLibrary types and helpers, so I'll switch these three casts to WeltaRia.PKLibrary.Orientation. I'll also keep the neighbour wrap-around logic (index -1 goes to the last segment, past the end goes to 0) untouched.

The real risk is the names. If WeltaRia.PKLibrary.Orientation spells any of those four members differently from ParadigmPlus.Orientations, every string comparison downstream quietly falls through to the profile-only path, and nothing fails to compile. I still need to confirm its member names and underlying values against the old enum. The alternative is rewriting the comparisons to use enum values instead of strings. That would be sturdier, but it is a wider change than this one needs.

A test should build a four-segment frame and check that head, sill and both sides each produce the right orientation strings and special-orientation parts. It should do the same for a single-segment frame, where prev and next are the segment itself.